The Xì Tố table has no way to make the fractional or doubling raises (Tố 1/2, Tố 1/4, Tố gấp đôi). The only raise goes through the slider. These bet buttons should be on the table but stay hidden until the server's allowed actions for my turn include them. Pressing one should send just the action, and the server works out the amount. They should never appear on a fresh table.

Today the boot registry builds the Xì Tố scene through `PokerTable(v, 5, 7)`, the same as the Poker table with different seat and card counts. Nothing in it touches the three new Xì Tố bet buttons. In the view, those buttons get their visibility from the allowed-actions array in `CheckShowButton`, and `HandChangeTurn` now calls `CheckShowButton(new byte[0])` on other players' turns instead of `DisableButton()`. So the buttons are handled once turns start. Before the first turn change, though, whatever state the scene built them in is what the player sees. If they are left active, a player could tap Tố 1/2 before the server has offered it.

I keep the change in the scene builder. After `PokerTable` runs, I switch off `btnBet1_2`, `btnBet1_4` and `btnBetX2` together using `Array.ForEach`, and I add `using System`. I do not rely on a first `CheckShowButton` call, because the view may show before any turn message arrives. Making the buttons' default state hidden in the builder is the simplest guarantee. The references have to be set up by the time this callback runs, or the `gameObject` access fails; that still needs a look. A test should enter the Xì Tố table and check that the three buttons are hidden before a turn. It should then send a turn for me that includes BET_1_2, expect only that button to show, and check that clicking it sends a BettingActionRequestXiTo with that action.